Tidy up the shop and squad tests. One test uses a private one-off helper just to fetch the user's inventory and check that it is empty. Another test stores the city map returned at start into a local variable that it never reads. Both add noise. The tests should read plainly and still check the same behaviour.

After the duplicate barista panel appears, one test calls a private static helper, GetUserInventory. The helper takes a check callback, calls AccountManager.GetUserInventory, runs the check inside the success callback and sets a done flag. It pumps RunUntil until the flag is set and fails on any error. Only this one test uses the helper, so the indirection hides what is being asserted. Also, if Assert.Empty throws inside the callback, done is never set. How that plays out depends on how the callback is invoked.

I'll inline the call. I capture result.Inventory into a local list, wait with RunUntil until the list is non-null, and then assert Empty on the test thread. That keeps the error path as Assert.Fail and makes the assertion run outside the callback. One edge case needs a look: if the server could return a null Inventory, the wait would never end. That is probably not the case for a successful result. Separately, in the test that kills the app with NewProcess, the CityMapPanel returned by StartToCityMap is assigned to a local and never used afterwards. I'll just call StartToCityMap for its effect. Neither test's assertions change.